When the simulation is in dynamics mode, building the solution variable map should leave each variable's solved status alone and record every element as None. Today the mode check here does not match dynamics mode as other code names it, so the dynamics behaviour is not applied reliably.

While building the map, each variable gets an index, and its dimension is 1 for scalars and ArraySize otherwise. Then every element is added to variableIndexIdMap. The setSolveStatus flag decides whether the solve status is set. Right now it is false only when CurrentSimulationMode equals SimulationMode.DynamicHistorize. It is unclear what that member is meant to mean. Elsewhere, the code that means "in dynamics mode" is being aligned on SimulationMode.Dynamics. That covers history refresh, the undo stack clearing, CanRunHomotopyEx and the stale-flowsheet tooltip. If this file keeps the old member, it would likely set solve status during a dynamics run when the comment says it should not.

I'll compare against SimulationMode.Dynamics and update the comment to name Dynamics mode. I won't add a second condition, so that one mode value decides the behaviour everywhere. The rest of the loop stays as it is. A test should build a simulation with both scalar and array variables. In Dynamics mode, each variable's solved status should be unchanged and each element should be recorded as None. Outside Dynamics mode, the status should be set as before.